Several test classes each define their own copies of the same helpers: starting the game and running frames, restarting the process on saved data, and collecting broadcast game events. These copies are drifting apart. The menu tests should rely on one shared version of each, so every suite boots, restarts and records events the same way.

MenuTests has private static copies of all three helpers. Boot calls GameHost.Start and then Engine.Run(30). Restart runs 70 frames, calls Engine.Reset and then boots again. Events subscribes to GameEventManager.Instance.BroadcastGameEvent and collects each event's EventType into a list. RunEndTests repeats the same boot, restart and event-collecting code inline. The shared TestWorld base class is the natural home for all three. It already resets the engine and seeds Random for every test, and it provides Tap. Once Boot, Restart and Events are protected statics in TestWorld, MenuTests' private copies become redundant. They would also hide the base versions, so I delete them and leave the call sites as they are.

The base Boot takes an optional frame count that defaults to 30, so existing calls keep the same timing. Restart keeps the 70-frame run and the Reset. Events keeps the same subscribe-and-collect behaviour. The menu tests should therefore pass unchanged. Running them, together with RunEndTests after its switch to the shared helpers, is the check that needs to hold.